The WorldScene partial class is hard to read and maintain. Many helpers have one- or two-letter names such as `d`, `aS` and `au`. Several unrelated methods share the overload name `A`. The shared chat colours are fields with opaque names like `imj`, `imi` and `img`.

When you read a call site, you cannot tell whether it opens the cash shop, prints a status line or picks an item, or which colour a chat message uses. I want these members to have descriptive names that say what they do. Runtime behaviour must stay exactly the same: same packets, same chat text, same colours.

Right now WorldScene spreads its helpers over many partial files, and a lot of them have names that say nothing. `d(uint)` turns a packed 0xBBGGRR value into a Godot `Color` with alpha 1. `au()` sends packet 0x844 to open the cash shop. `aS()` returns the cached `RoletaWindow` or makes a new one. `A` is overloaded several ways:
- registering ids with a params `ushort[]`,
- printing a MsgStringTable line with an optional colour override,
- showing an item-choice list with a callback.

Chat calls pass `imj` for failure messages, `imi` for informational ones and `img` for party chat. You can only tell that by reading the field definitions.

The main problem is the overloaded `A`. Handler assignments such as `_handlers[0x9A6] = A` sit right next to `A(0x9B7, 0x9B9)`. A reader has to resolve the overloads in their head to know which method runs.

I am choosing the names by role. The MsgStringTable printer becomes `ApplyStatus`, which keeps its parameters `id`, `extra` and `cor`. The item chooser becomes `EscolherItemAlvo`. The cash-shop opener becomes `AbrirLojaDoacao`, the roulette accessor `GetRoleta`, and the colour helper `ColorOf`. The colour fields become `ColBad`, `ColInfo` and `PartyChatColor`.

I am keeping the params `A` that registers handler ids, because it is tiny and local. I am adding explicit `ushort` casts at its call `A((ushort)0x9B7, (ushort)0x9B9)`. That makes it obvious which overload is meant, so nobody has to rely on implicit constant conversion to pick it.

I am not merging these methods or reshaping their logic. A pure rename keeps the risk near zero, which matters because much of this code sits on packet paths that are hard to exercise by hand.

Renames in a partial class reach across files, so each one needs its definition and every caller updated together:
- The `imj`/`imi`/`img` fields are declared somewhere in WorldScene, and uses in the trade, mail, party, cash and pet handlers switch to the new names.
- `au()` is also called from the menu code outside this file.
- `Say` becomes `MostrarMensagem`, and the name-bytes helper `a(string, int)` becomes `NameBytes` in other partial files.
- I still need to check every call site of the old `d`, the three-argument `A`, the item-choice `A` and `aS`. Any caller I miss becomes a compile error or, worse, silently binds to another `A` overload.

I also need to keep only one definition per new name across all the partial files.

There are a few edge cases where a rename could change behaviour. A remaining call to `A(...)` with int arguments might now bind to a different overload than before, so every `A` call needs a check after the edit. The colour values behind the renamed fields must not change, only their names. I am leaving the `ipv` and `imh` colours and other short names like `ija` and `ijq` alone for now, so those call sites stay as they are.

For verification, the main gate is that the project compiles with no ambiguous-call errors. Beyond that, a check should confirm that behaviour is identical:
- The TestCash sequence in the delta loop still opens the cash shop twice via packet 0x844, then walks three cells.
- Failure chat messages still show in the same colour as before.
- Party chat still uses its previous colour.
- The ids 0x9B7 and 0x9B9 are still registered in `_handlers` through `TryAdd`.